The customs declaration tests only cover sending an H1H5 declaration and receiving its acceptance and release. Nothing checks that the customs replies can actually be opened and shown. An H1H5 amendment and its decision are not tested. The simplified I1 declaration and the I2 declaration are not tested at all. I want tests that send each declaration, receive the replies, and check the resulting MRN and status. They should also check that the release and amendment-decision views open the right visualisation. Where possible they should check that the stored reply carries the expected MRN and content.

The test class already has `Load<T>` for reading a declaration back by its oid. It has a `Run` helper that executes a controller action with a chosen item and returns something I can search by `Text`, probably the opened frames or forms. There is also a single H1H5 fact. That fact sends IE415, receives the reply, and asserts the MRN, a status code of IE429, and the 300 duty totals on the header and the item. The `viewCC429H15_CC493H15`, `viewCC429I1_CC493I1` and `viewCC429I2_CC493I2` actions are never exercised. The I1 and I2 controllers are not touched, even though `DeclareI1` and `DeclareI2` exist alongside `DeclareH1H5`.

Every new scenario starts the same way: run a send action with an item, then run a receive action with "RECV_SEL". The action names differ per controller. H1H5 uses "send" and "recv", while I1 and I2 use "sendHRAIS2I1msg"/"recvHRAIS2I1msg" and the I2 equivalents. So I'll write a small `SendAndReceive` helper that takes the controller, object type, oid, send action, item and receive action, and returns the oid. Returning the oid lets me chain it straight off `DeclareI1()`. Then a second call with the IE413 item sends the amendment.

Checking that a view opens is not enough to prove the reply content is right. I also want to read the stored reply the way the program does. The replies live as `CustomsG2BMessages`. Each message I send has a `CorId` equal to the declaration oid and its own `DocUuid`. The replies in turn carry a `CorId` pointing at the sent message's `DocUuid`. So the `Reply<T>` helper collects the `DocUuid`s of the messages sent for the oid. It then takes the last message whose `CorId` is among those and whose `Type.DocType` matches, and deserializes its `Message` bytes with `XmlSerializer` into the visualiser's nested class, such as `CC429I1AVisualiser.CC429I1A`. I use `Last` because an amendment produces more messages and I want the newest reply of that type. `Type` can be null, so the filter uses `?.`.

For H1H5, after the amendment I expect `CustomsStatus.LastMessage.Type.Name` to be IE493. The status code should stay IE429, since the decision does not replace the release status there. The IE429 view item should open "CC429H15AVisualisation" and the IE493 item "CC493H15AVisualisation".

For I1 the status code itself becomes IE493 after the amendment. That behaviour differs from H1H5, so I assert it separately. The MRN should match the pattern of two digits, "HR", then fourteen digits. The CC429I1A reply should carry that MRN and a goods shipment number of "1". The CC493I1A classification number should start with "UP/I-413-02/". The I1 decision form's text is "CC493I1AAVisualisation", with a doubled A. I'll assert that exact string rather than assume the naming pattern.

I2 has no amendment step here, so I only cover the release. It needs the MRN pattern, an IE429 status, the CC429I2A reply carrying the same MRN, and the IE429 view opening "CC429I2AVisualisation". None of this touches production code. The tests pin down the round trip, the correlation between sent and received messages, and that each view item opens its form.